The projectile's iTween calls cast float arguments to (object) when building the Hash arguments, unlike the other Hash values in the same calls. The casts add clutter and are inconsistent. Clean them up so the arguments read uniformly, with the arc and flight behaving as before.

In ProjectileObject, the arc is built from two iTween.MoveBy calls on the inner object. One raises it by raiseAmount and the other lowers it by -raiseAmount, and each takes half of time. A MoveTo then carries the root to targetPos and fires ReachedTarget when it completes. In four places a float is cast to (object) before it goes into iTween.Hash: the two y offsets, and time and delay in MoveTo. Other floats in these same calls, such as time * 0.5f and delay + time * 0.5f, are passed with no cast. Hash takes params object[], so every value is boxed anyway. The casts change nothing and only make the lines harder to read.

I drop the casts and do not add casts everywhere for consistency. The result is identical because iTween reads the same boxed floats either way. The one thing to confirm is that raiseAmount, time and delay really are floats. If any were a double or an int, iTween's lookups could behave differently, so I check their declarations. A check should confirm that the projectile still rises, falls back to its start height as it lands, and calls ReachedTarget.